Observing publications by resource alone is broken. With no subscription given, AsObservable throws instead of building the stream. When it does run, every publication gets through the resource filter, matching subject or not. Resource-only observers should get only publications whose subject matches.

AsObservable reads asObservableParam.Subscription.SubscriptionId straight away. A caller who passes only a Ressource probably leaves Subscription null, so this throws a NullReferenceException before the filter is ever built. The later check `subscriptionId != null` already expects a missing id, so the right fix is a null-conditional read, not a guard that rejects the call. The second fault is in the resource branch. It tests `resourceRegex.Matches(publication.Subject) != null`, but Matches returns a collection that is never null, even when empty, so the test is always true and every publication passes. IsMatch returns the boolean the filter actually needs.

A test should observe with only a resource set. It should check that no exception is thrown, that publications with a matching subject come through, and that non-matching ones are dropped. It should also check that filtering by subscription id behaves as before.